TurretBuilder carries small bits of needless code. The placement offset is built from explicit zero components, and CheckAreaWithEdges keeps a result flag that is never changed. It should be tidied to read plainly without changing how turrets are placed or validated.

In the build coroutine, `addPosition` starts as a vector written out with three zeros, which is simply `Vector3.zero`. In `CheckAreaWithEdges`, a local `isOkey` is set to true and only read at the end. The loop over the "EdgeRaycasts" children exits early with false when a point is not in the area. So the function can only ever return true from its end, and the flag hides that. Dropping it and returning true directly makes the logic clear: fail fast on any edge, otherwise succeed.

The behaviour stays the same. The early-return path is left alone, and so is the `Find("EdgeRaycasts")` lookup. Its null case, if a base lacks that child, behaves as it does now and probably deserves a look separately. This goes with similar cleanups elsewhere, such as redundant casts and a stray semicolon. A test only needs to confirm that bases fully inside and partly outside the area still give true and false.